Choice dialogs can only mark a button as highlighted or not. Callers need to say whether a button is normal, primary, or secondary, and whether it uses theme colours. Cancel buttons also need to be able to carry that emphasis. This lets dialogs show clearly which action is the main one without each caller tuning styling flags by hand.

Right now DialogOption<T> takes a bool emphasis and stores it straight into Emphasis. Cancel builds an option with no way to set emphasis at all. A bool cannot tell primary from secondary, so I'm replacing the parameter with a three-value enum, DialogOptionEmphasis (Normal, Primary, Secondary), and adding an isThemed flag. I'm keeping the stored Emphasis property a bool for now, since the renderer probably only knows highlighted versus not. The constructor maps Primary, or isThemed, to true. Secondary maps to false, so it renders like Normal. That is deliberate for now, and I'll note it in a comment. Cancel gets an optional emphasis argument and passes it through by name.

The default changes from false to Normal, so callers that skip the argument behave the same. Any caller that passes emphasis: true will stop compiling. Those calls have to become Primary, and I'll search the project for them. Other factory methods on this class that forward emphasis probably need the same update. Tests should check three things: Primary and isThemed each give Emphasis true; Normal and Secondary give false; Cancel keeps IsCancel true and respects the emphasis it is given.